Three bugs need fixing. When a jigsaw has fewer spawn points than pieces, placing a piece never frees its spawn point, so the rest of the inventory never shows up and the board cannot be finished. In the chest puzzle, a spot that reports being dragged away a second time turns the keys on again and subscribes their chest handler twice. A fade fires its completion event every frame after it finishes instead of once. Each should happen exactly once, so puzzles finish and callbacks stay predictable.

Today, when a jigsaw piece locks, the board adds it to completedElements and may activate a Spine slot, but nothing tells the spawner. With a single spawn point, the first piece placed keeps that point, so the next piece never appears. I want the board to call spawner.ReplaceItem(element) right after recording the completion, guarded by a null check because not every jigsaw has a spawner. A test with two pieces and one spawn point should drop the first piece, check that a second, unlocked piece became active, then drop it and assert the jigsaw disables itself.

In the chest puzzle, RemoveSpot ignores the result of spotCheckers.Remove. It checks the count anyway, so a repeat report after the list is empty calls EnableKeys again and adds KeyInChest a second time. The Contains check inside KeyInChest hides the double count but not the double subscription. Gating on the result of Remove is simpler than unsubscribing first, and it makes EnableKeys run exactly once. The board test should also check that a key dragged before the spots are cleared snaps back home, that dragging the weed again after a key has entered the chest logs no exception, and that the chest animation sequence still plays.

The fade keeps sendEvent set after the alpha reaches its target, so onFadeCompleteEvent fires on every later update. I'll clear the flag before invoking the event. The fade test should run past completion and assert the completed list holds exactly one value, 1.